The alerts panel code is hard to follow because several members carry meaningless short names: the method that reloads saved-set names, the per-symbol bars callback, the check-box cell's get and set pair, the numeric column's size property and the script editor's caption setter. There is also a bar-count accessor that actually feeds the request's interval. Give these members names that say what they do, with no change in behaviour, so the panel can be maintained safely.

The members with opaque names are drx, cbb, the overloaded cdi pair, cdb and diu. drx reloads the saved-set names into SetSelector from user data under the "<set key>*" entry. cbb is the SymbolScope callback run when one symbol's bars arrive. It returns early on failure, when a stop is requested, or when an alert for the symbol already exists. CheckBoxCell's cdi() reads whether Value is a true bool, and cdi(bool) assigns Value. OnClick toggles between the two. NumericColumn.cdb is a long that the panel resets to 0 as "data size". ScriptEditorForm.diu sets Text. I want ReloadSetNames, OnBarsLoaded, IsChecked and SetChecked, DataSize, and SetCaption. I split cdi into two names instead of keeping the overload, because one name that both reads and writes is exactly what makes OnClick hard to read.

Every caller has to follow. In the panel this covers the Subscribe call that wraps the callback in an Action, the two check-box updates in the edit flow, the dialog caption, and the column reset. In the same pass, barCount becomes interval, with GetInterval and SetInterval, since its value goes into ChartRequest.Interval, and isok in ConfirmRun becomes result. Other callers, for example whoever calls SetBarCount or drx, probably exist elsewhere and still need a search. Nothing here should change behaviour. A build plus a check that clicking a cell still toggles it, and that the edit flow still sets and clears the check, is enough.